On the program key detail settings screen, two things are missing. The combination error list cannot be shown or hidden on demand. When validation finds errors, nothing takes the user to the offending row. The user should land on the first failing row with its setting panel visible, so the problem can be fixed without hunting for it.

On this detail screen SetErrorMessageControl marks rows in lstSetting by writing text into the COLUMN_RESULT sub-item, but nothing afterwards brings the user to those rows. I'll add SetFocusErrorControl. It walks lstSetting.Items and takes the first item whose result text is not empty. It reuses the existing SelectListRow with the item's Index as a string, so selection and EnsureVisible stay in one place. It then focuses lstSetting so the row's setting panel appears, and exits the loop. If no row carries a mark, it does nothing.

I also want VisibleCombinationErrorList to toggle txtCombiErrorList and Splitter2 together, so the splitter never stays behind an empty area. I still need to check where each helper gets called, probably right after validation runs. A test should pin down that the first marked row is the one selected, not a later one, and that a list with no marks leaves the selection and focus unchanged.